When a game is registered with Windows, its uninstall entry has to point at a game-remover program placed in the library that holds the game. Right now there is no shared way to work out that path from a game's install folder. The registration code and the uninstall code need to agree on the same location.

The Constants class in Amazon.MCP.Common holds shared locations such as DratavoLogDirectory. It has nothing that turns a game's install folder into the place where the library's remover executable lives. The uninstall entry's UninstallString and the code that copies the remover both need that path. Each could compute it on its own, but they would drift apart. So I am adding one static helper that takes the game path, goes up to the library root (the game folder's parent), and joins "_uninstaller" and "TwitchGameRemover.exe". The file name matches the one the Windows driver's AppRemoverLocation uses.

The tricky case is a trailing separator. Path.GetDirectoryName on "D:\Library\Game\" returns the game folder itself, not the library. So I trim both separator characters first. Tests should check that the uninstall string contains the remover's file name, and that the copied remover ends up at the path this helper computes.